While a game's free spins are running, the footer's spin button can become enabled between spins, so a tap could try to place a bet. Only game 348 avoids this today, through its own workaround. Every game should keep the button disabled from the start of free spins until the game is idle again. The test's comment should then describe that shared rule.

The shared FooterComponent holds the spin button only while the state machine is in Scatter or EndOfFreeSpins. Idle releases it. Free spins go on by themselves, and in between, ReelsEvents.Stop can let the button come back on. Slot348's footer works around this by overriding Stop and setting SkipIdle outside regular spins, because its free spins go FreeSpin -> StickWalkingIcons -> MakeRequest and never pass through FreeSpinToMakeRequest.

I'd rather fix it once in FooterComponent than keep per-game overrides. I'll hold on BeginFreeSpins.Entering and FreeSpin.Entering and set a flag that TakesNoSpin also reads. I'll clear the flag in my own Idle handler before calling ReleaseIdleSpin. The handlers must be unsubscribed symmetrically. Then the 348 override can go. The xml doc on TakesNoSpin should now say "start, run or end", and the test's comment "run or end". The theory cases (349, 14) pin down that the coins shown equal the server's last balanceInCoins, which means no press ever took a bet during free spins.